Text that passes through our RSA encrypt/decrypt helpers comes back damaged when it contains non-ASCII characters, such as the Norwegian letters æ, ø and å. These characters turn into question marks. Any Unicode input should survive an encrypt-then-decrypt round trip exactly as it went in.

The encrypt helper turns the string into bytes with ASCIIEncoding before calling Encrypt on the RSACryptoServiceProvider. The decrypt helper turns the decrypted bytes back into a string with Encoding.ASCII. ASCII replaces every character above 127 with '?', so the loss happens before encryption even starts. Fixing only the decrypt side would not bring the characters back. I'm switching both sides to Encoding.UTF8, so the byte form matches in both directions and every Unicode character is kept. UTF-8 encodes pure ASCII text to the same bytes as before, so ciphertext already stored from ASCII-only input should still decrypt the same way.

One edge case matters here. UTF-8 uses more than one byte for non-ASCII characters, and RSA with PKCS#1 v1.5 padding (the false argument) limits the plaintext size by the key length. Strings near that limit may therefore now fail in Encrypt and land in the catch block. A test should round-trip a string containing æøå and also check that a plain ASCII string is unchanged.